When a text element fades in with the disintegration effect, it stops one step short of the opacity limit. An image fading in the same way reaches the limit. Text and images should fade in consistently, so that text ends up as opaque as images do.

In BecomingOpaque, the isText branch loops while the Text component's alpha is below opacityLimit minus step. Each pass adds step and waits for speed. The Image branch loops while alpha is below opacityLimit itself. So text finishes roughly one step under the limit, while the image finishes at or up to one step past it. The existing comment records this difference but does not justify it. It looks like an inconsistency, not a design choice.

The simplest fix is to compare the text alpha against opacityLimit directly, the same way the Image loop does. Then both finish at the limit or overshoot it by at most one step. I could clamp the final value to opacityLimit instead, but that would make text behave differently from images again. Clamping would have to be done in both branches, so it belongs in a separate change. The comment needs updating to say that both branches behave the same.

A test should check that after the text coroutine ends, alpha is at least opacityLimit and below opacityLimit plus step. The same bounds should hold for the image.